Opening the course users page while not logged in crashes the client instead of sending the visitor to the user page like other protected pages do. Anonymous visitors should land on the user page with no unhandled render exception, and a test should guard this.

As I read it, the view model's UsersInCourse list starts as null until data is loaded. When an unauthorised visitor navigates to /CourseUsers, the page probably renders before any load (or never loads at all, since the user is redirected). Anything that enumerates UsersInCourse during that render then throws, which surfaces as an unhandled renderer exception rather than a clean redirect. The simplest fix is to initialise UsersInCourse to an empty list, so the first render has nothing to show and the redirect can finish. I prefer this to adding null checks in the markup, because the property should never be null. CourseUsers and Courses are still uninitialised, so I still need to check whether the page reads them before loading.

The test extends the existing navigation checks. It goes to /CourseUsers, waits until the URI ends with "/user", and settles the app. It then asserts that ctx.Renderer.UnhandledException has not completed, so the test fails on any render fault, not only on a missing redirect.